The JSON-wrapper model types, such as LdapIdentitySourceProbeResults, ignore letter case when checking equality, while their hash codes are case-sensitive. Wrappers that compare equal can hash differently, which breaks dictionary and set lookups. Equality should be case-sensitive so it agrees with the hash.

Right now Equals in LdapIdentitySourceProbeResults compares its _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two wrappers whose JSON differs only in letter case therefore count as equal but can get different hashes. That breaks the Equals/GetHashCode contract that hashed collections depend on. The same pattern recurs across the sibling model wrappers in this namespace, so I'll fix each of them the same way.

I'll switch Equals to StringComparison.Ordinal and leave the hash as it is. The alternative would be a case-insensitive hash, for example by upper-casing the text. That would be wrong for JSON, because keys and values in JSON are case-sensitive. Comparing the text still means that JSON with different whitespace or member order is unequal; that behaviour stays. A null _jsonString still makes GetHashCode throw, and I'll keep a comment saying so. The comments about case mismatch need to be removed, since they would no longer be true. A test should check that texts differing only in case are now unequal, and that two equal instances return the same hash.